In the buff inventory popup, a player can press Enter on the first entry, which is a buff the ship does not own, and it seems to get selected. Only owned buffs should be selectable, so that players cannot equip buffs they never picked up.

The existing match test drops a BuffFireRate on our ship and checks that it is picked up, that it sits in Buffs[0], and that the slot UI shows its name and sprite. Nothing yet covers what happens when the inventory popup opens and the player confirms right away. The highlighted entry at that moment is the first buff in the list, which is not the one the ship holds. If that press slipped through, it would probably replace or change the ship's buff. I can't tell from this test alone whether the popup handler already refuses unowned entries, so that needs checking.

I am extending this test rather than writing a new one, because the setup (join, drop the buff, pick it up) is the same, and I'm renaming it to match. Through the command interface it opens the popup on BuffInventory0 by calling ToggleBuffInventoryPopup. It then presses Enter down, steps one frame, releases Enter, and steps again. Last, it asserts that Buffs[0] is still BuffFireRate.